The raid lobby state class is hard to read because nearly every line carries casts that add nothing. `this` is cast to MonoBehaviour before starting coroutines, `uiRoot` and `null` are cast to Object around comparisons, lambdas are wrapped in explicit `Func<bool>`, and string literals passed to the logger are cast to object. Please strip this noise so the class reads like ordinary hand-written C#. Lobby entry, leaving, the wait for the UI root, invite login, and error logging must behave exactly as they do today, including how destroyed Unity objects compare to null.

Today the state starts its coroutines through `((MonoBehaviour)this).StartCoroutineEx(...)`. It checks the lobby UI with comparisons such as `(Object)null != (Object)uiRoot` and destroys it through `((Component)uiRoot).gameObject`. It waits with `new WaitForCondition((System.Func<bool>)(() => (Object)uiRoot != (Object)null))`, gets the screen with `(object)uiRoot as GUIraid_lobby`, and logs through `DebugFileLogger.LogError((object)"...")`. None of this is wrong, but the casts hide what the code is doing. The two wait coroutines, WaitForLoadUIRoot and WaitForRaidInviteLogIn, are almost identical and hard to compare while they are this cluttered.

The goal is readability with no change in behaviour, so I only remove casts that the compiler would apply implicitly or that have no effect. `this.StartCoroutineEx` resolves the same way as long as the state class, through GameState, is a MonoBehaviour. The explicit cast on `this` suggests it is, but I still need to confirm that StartCoroutineEx is an extension the compiler finds from the derived type. The `(object)` on string literals is redundant when LogError takes object. A lambda passed straight to the WaitForCondition constructor converts to `Func<bool>` on its own, provided there is no competing overload that makes the call ambiguous. I need to check that.

The part that needs real care is the null comparisons. Unity overloads `==` and `!=` on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the `(Object)` casts keeps that behaviour only if the static type of `uiRoot`, and of `m_GUIraidlobby`, is a UnityEngine.Object subclass. The `(Component)uiRoot` and `(object)uiRoot as GUIraid_lobby` casts make me want to check the declared type of `uiRoot` rather than assume it. It is probably a MonoBehaviour-derived GUI base, in which case `uiRoot.gameObject` and `uiRoot as GUIraid_lobby` compile directly and the overloaded operator still applies. If it turned out to be an interface or plain object, removing the casts would quietly switch to reference equality, and I would keep the Object comparison.

I am not going to merge the two wait coroutines or change their shared flow. Merging them is tempting, but the comment notes that invite login can run before or after WaitForLoadUIRoot finishes, so any restructuring belongs in a separate, deliberate change. I am also leaving the `(System.Action)null` arguments on StartCoroutineEx in place. They probably exist to choose between overloads that differ in their callback parameters, and removing them could make the call ambiguous or bind to a different overload. The entry and leave logic stays as it is: the raid-out send, resetting `remainTimeForKick` to 30, starting the tutorial, and unloading "raid_lobby".

Nothing outside this class should need to change, because every public signature stays the same. I only need the project to compile cleanly afterwards, with no new ambiguity errors around WaitForCondition or StartCoroutineEx.

For verification, a test or manual check should confirm three things. Entering the lobby still waits until `uiRoot` is set before reading the GUIraid_lobby screen. Leaving after the UI has already been destroyed elsewhere still skips DestroyImmediate, which exercises the destroyed-equals-null case. Triggering an invite login before the UI has loaded still waits and then calls RaidInviteLogIn on the screen. The error paths should still log the same messages when the screen cast fails or the raid server IP or token is missing.